The Red fighter's two-keyframe kick can hit more than once per keyframe. The right foot can be checked again while keyframe 24 or the second keyframe is held over several updates, and each check counts as a hit. Each kick should land at most once.

Right now IsTargetHit in the Red fighter state only asks whether the owner's right_foot intersects the enemy's up_torso. IsAttackFrame decides which keyframes get this far, but nothing here looks at whether that keyframe's kick has already been applied. So if the animation sits on an attack keyframe for more than one update, every update that still overlaps reports a hit again. The state already keeps firstApplied and secondApplied. I'll gate the collision test on the right flag: firstApplied when CurrentKeyframe is 24, secondApplied otherwise. The KickBoxer, Master, Samurai and Monk states are getting the same guard inside IsTargetHit, so I'll match that instead of changing IsAttackFrame.

One edge case is the "otherwise" branch. It assumes IsAttackFrame only lets keyframe 24 and the one other attack keyframe through. I should still confirm that. I also need to check that the flags are set when a hit is applied and cleared when the state is entered. A test should hold keyframe 24 across several updates while the foot overlaps up_torso and expect exactly one hit. It should do the same for the second keyframe, and check that the second kick still lands after the first has been applied.